Tidy two small spots in this window's code-behind that read awkwardly. The screenshot call casts the control's width and height to int when it needn't, and the checkbox handler uses an unclear local name for the parent. The aim is cleaner code with no change in behaviour.

The screenshot handler passes (int)glControl.Width and (int)glControl.Height to HelperGL.TakeScreen. The casts only make sense if those properties are not already ints. In a WinForms-hosted GL control Width and Height are probably int, which would make the casts redundant noise. I still need to confirm the control's type to be sure that dropping them compiles and keeps the same values. The 2200 and 1800 arguments, the pathToUserFolders target and the timestamp file name all stay as they are, so two shots within the same second still collide. That is out of scope here.

In the CheckBox handler, the local parenteVal holds chk.Parent, and the name is unclear. Renaming it to parent makes the Grid type check and cast read naturally. The rename only touches those three uses, and nothing outside the method depends on it. No new tests are needed. A build plus a quick manual screenshot and checkbox toggle should confirm nothing changed.